The 自建活动 tests for the store's 足金 products assert fixed prices: an original price of 1000, a 抢购价 of 900 that passes the cost check and 600 that fails it, and a sell price of 850 under the second discount type. These numbers are not tied to the platform price system, which prices plain gold by weight, gold price, 工费 and a per-gram markup. They also say nothing about whether the seeded product is plain gold. The tests should seed the bangle as plain gold without a main stone and derive every expected cost and price from the price system's gold price.

Right now `Products` seeds two 足金 products under the platform price system: 足金手镯 G001 with 5 in stock and 足金吊坠 G002 with none. The only product columns it sets are stock and create date. The activity tests then use literal numbers. `AddProductConfig` is expected to report an OriginalPrice of 1000. An edit with PriceValue 900 is expected to be accepted and echoed back as PriceValue and SellPrice. An edit with 600 is expected to fail with "抢购价不能小于成本价！". Under DiscountType 2 the SellPrice is expected to be 850, which is 150 below the original price.

Those literals don't come from how the gold product is actually priced. The 商品列表 prices a product only through a price system. For a 10 g bangle that means cost is (gold price + 10/g 工费) × 10, and the sell price adds the system's 20/g on top. So the real original price depends on `PriceSystem.BaseGoldPrice`. 900 and 600 may sit on either side of the cost or may not. If the product is not flagged as plain gold, the service may take a different pricing path altogether. I want the seed to say explicitly that both products are plain gold with no main stone, so I set MainStoneMark to 2 on them.

I set the mark in two places. One is the `Insert` into TJ_WisdomStore_Product for PA. The other is an UPDATE covering both PA and PB. The method already re-applies stock and create date with UPDATEs after the insert, which suggests the row may already exist by then, probably created by `SeedProduct`. The UPDATE makes the mark stick either way, and it covers PB too, which the insert never touches.

Next I add two constants next to `AddConfig`: `BangleCost` = (BaseGoldPrice + 10) × 10 and `BanglePrice` = (BaseGoldPrice + 20 + 10) × 10. They share a short comment giving the formula, so the expected values read as the pricing rule rather than magic numbers. The alternative would be to compute the numbers once and hard-code them again, but then they would silently drift whenever the seeded gold price changes. Because these are `const double`, `PriceSystem.BaseGoldPrice` has to be a compile-time constant, which still needs a look. The edit payload casts `(int)BangleCost` for PriceValue and the assertions compare against `BangleCost + 100` as a double. That only lines up if the gold price gives a whole-number cost, which I should confirm too. The accepted edit now uses cost + 100 and the rejected one uses cost − 100, so the two sit just either side of the boundary the cost check guards. MarketPrice goes up to 6000, probably so it stays above the gold-based sale price. The PriceValue assertion switches to a double read to match.

The other expectations follow from these. OriginalPrice from `AddProductConfig` becomes `BanglePrice`. The DiscountType 2 SellPrice becomes `BanglePrice - 150`, keeping the same 150 deduction the old 850 implied. The `AddConfig` helper and the duplicate-add check keep their 800/1200 payloads, since those tests don't assert on cost.

What the tests should pin down is this. A plain-gold product's original price equals the price system's formula. The cost check accepts a 抢购价 just above cost and rejects one just below it with the exact message. The discount-type sell price is derived from that same original price. The documentation comment on `Products` also gets updated to name the cost and price constants and the plain-gold marking, so the seed and the assertions describe the same product.